In UESkillPassive, the level-related query methods GetMaxLevelLimit, GetNeedPreSkillLevel, GetPreSkillLevel and GetUnlockLevel return nothing. Callers cannot read or compare skill levels through them. They should return integer level values so that skill requirement and unlock checks can be built on them.

Right now the four level getters on UESkillPassive are declared void, and each body only throws NotImplementedException. A void getter is useless to callers. Anything that wants to check whether a passive's prerequisite level is met, or what level unlocks it, has nothing to read. The names all describe a level or a level limit, so an int return is the natural fit. I'm only changing the signatures. The bodies still throw, and filling them in is separate work. The other stubs around them keep their current signatures here, but they may deserve the same look.

Any code that already calls these methods as statements still compiles, since it can ignore the result. Subclasses or interfaces that declare matching void members would need to change too, so I should check for overrides. A test can confirm the return types through reflection. Once the real logic exists, it can check the actual values.